The print preview window fails on machines that have no printer installed, such as build servers and test machines, so it cannot be opened or checked there at all. It should show each page of the image, fitted inside the page margins on a sheet of paper, without needing any printer, and moving through the page number control should still switch the page shown. Real printing should keep placing pages exactly as it does now. The print job should also be named after this application, Compact, rather than "Image Anvil".

Right now the Print form shows its preview with a PrintPreviewControl named ppc, whose Document is printDoc. To draw anything, that control runs the print document through a preview controller, and that step asks the installed printer for page and margin settings. With no printer present, the preview cannot render, which is probably why the window breaks in environments without one. Paging works by setting ppc.StartPage to numPage.Value minus one, and printDoc_PrintPage holds the only copy of the code that fits a bitmap into e.MarginBounds.

My plan is to render the preview myself into a Bitmap and show it in a PictureBox named preview, with SizeMode set to Zoom and an AppWorkspace background, so the white sheet stands out and scales with the window. The sheet is a fixed Letter page in hundredths of an inch: Paper is 850 by 1100, and Margins is the rectangle at 100,100 sized 650 by 900, which gives one inch on every side. I could keep PrintPreviewControl and try to give printDoc made-up PageSettings, but the control would still go through the printing system. Drawing into a bitmap removes the printer from the preview completely.

So that preview and paper match, I will pull the fitting code out of printDoc_PrintPage into a static DrawPage(Graphics, Bitmap, Rectangle). It takes the smaller of the width and height ratios, centres the scaled image inside the rectangle, and uses HighQualityBicubic interpolation. PrintPage then passes e.MarginBounds, and the preview passes the fixed Margins. Printing places pages exactly as it does today, and the preview uses the same maths on the fixed sheet. The preview can still differ from real paper when the printer's actual margins are not one inch, which I accept for a preview.

ShowPage builds a new sheet, clears it to white, draws pages[numPage.Value - 1] when there is at least one page, and swaps the sheet into preview.Image. The setup code that sets numPage.Maximum to Math.Max(1, pages.Count) calls it, and so does numPage_ValueChanged in place of the StartPage assignment. There are two edge cases. With no pages, numPage still allows 1, so the pages.Count check keeps the preview to a blank sheet instead of failing on the index. Also, each new sheet would leak a GDI bitmap if I only replaced the reference, so ShowPage disposes the previous image first, and Print_FormClosed disposes the last one after freeing the page bitmaps. Setting Maximum could raise ValueChanged before the first explicit call. That only draws an extra sheet, which is harmless because of the disposal.

InitializeComponent has to change to match: the ppc field and its setup go, preview takes its place with the same Dock and TabIndex, and it is the control added before pnlTop. printDoc stays, because btnPrint still prints through it, but nothing assigns it to a preview control any more. I will also change DocumentName from "Image Anvil" to "Compact" while I am editing this code.

A test should open the window with a few known pages on a machine with no printer and check several things. The preview image should be 850 by 1100. A pixel inside the one-inch border should be white, and a pixel at the centre should match the page's colour. Changing numPage should change the drawn content to the other page. With an empty collection, the sheet should be blank and no exception should occur. Closing the form should dispose the preview image.